Several local variable names in the Revit add-in code are misspelled: isInvalidViewDefferenceFound, forceManaulMode, oldSchams and nextDispacthNote. They make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In the unassigned-detail check, a local boolean named isInvalidViewDefferenceFound is set when a trueUnassigned item's ViewDraftingName matches DetailSettingTools.InvalidViewName. That item is then reported with its own message, "There are bubbles assigned invalid detail id.", and is not listed by detail name. The flag is only a misspelling of "Difference". It is declared, assigned and read inside this one method, so renaming it to isInvalidViewDifferenceFound touches only those three places and cannot change any logic.

The same kind of typo appears elsewhere, and I'll fix those at the same time. In the automation setup, forceManaulMode becomes forceManualMode. In DocumentSettingDao, oldSchams becomes oldSchema in each fallback block that calls MasterSetViewSchema_Old. In IdleSolveHandler, nextDispacthNote becomes nextDispatchNote. All of these are locals, so nothing public or serialized changes. The "dynForceManualRun" key string stays as it is. No new test is needed; the existing build and tests should pass unchanged.